The program never exits after a message box has been answered. Closing the last screen leaves the main window open and the process running, because answered message boxes stay owned by the main window. The program should end once no screen it owns is shown, whatever message boxes came before.

Right now timScreens_Tick closes frmMain only when OwnedForms.Length is zero. Screens open the next one before they close, so the count only reaches zero after the last screen goes. When the program runs the main window as Program does, message boxes end up owned by it. Once answered, they remain in OwnedForms, hidden. A single warning, such as the empty-username notice on login, keeps the length above zero forever, and the main window never closes. I don't want to hunt down and dispose those boxes, because they aren't ours to manage. Instead I'll count only shown forms, so the check becomes "does any owned form have Visible set." A screen that is still open stays visible and keeps the program alive, as before.

I'll update the class summary and the tick's comment to match. The test needs to run the main window the way Program does, through Application.Run. It should trigger a message box first and then move to the register screen. It then pins down three things: the main window survives while the register screen is open, it closes on its own once that screen closes, and a guard timer doesn't have to dispose it.